The insurance policy form keeps its two key identifiers in fields named `obj` and `obj1`. Only the XML doc comments hint that one is the policy ID and the other the insurance company ID. Those fields drive new, delete, print, insert and update. Anyone reading those handlers has to look back at the declarations to know which ID is meant, and it is easy to mix the two up. The fields should have names that say what they hold, and every use and comment should follow. The form's behaviour must not change at all.

The form keeps two untyped object fields. `obj` holds the policy ID and `obj1` holds the insurance company ID. `obj` is cleared when a new policy is started in cmdAdd_Click, set from row["POLICY_ID"] in BindBianji, passed to POLICY_Delete when the user confirms a delete, and handed to rptPolicy.SetParameter on print. In the save path it is filled from ret.LongValue after POLICY_ADD and passed as the key to POLICY_Update, while `obj1` goes into both procedures as the insurer and is cleared after a successful insert. Nothing in those names tells a reader which is which, and the comments repeat "obj" without that context.

I'm doing a pure rename to `m_policyID` and `m_insuranceCompanyID`, matching the member-prefix style and keeping the fields as object. Changing the type to something like long? would be tempting, since POLICY_ID comes from a DataRow and ret.LongValue is numeric. But the DataRow value may be a boxed type that differs from what the stored procedures and report expect, and null checks on object would behave differently with DBNull. That is a separate change with real risk, so I leave the types and all logic alone. The comments that name the field must be updated too. That includes the notes that it is set only by BindBianji and is null until a policy is loaded, and the save-mode comment that refers to the policy being updated.

The risk is purely mechanical: a missed reference, which the compiler will catch, or a swap of the two names, which it won't. I'll go through the save method carefully, because there both IDs appear in one argument list. Afterwards I'll search the project for any remaining `obj`/`obj1` references on this form. A test should check that behaviour is unchanged: loading a policy then deleting or printing uses its ID; a new form has a null ID, so delete does nothing; inserting then saving under a "修改" title updates the same row; and the insurer ID is null after an insert.